The height and stopping grid sampled over the ground spells out its terrain trace as a raw set of low-level flag bits, one of them just called "Unknown". Other traces use named category masks. The mask names should be clear and used the same way everywhere, and grid results must not change.

When the mission has collision terrain, the grid code builds a ray caster for the ground with TerrainRayTrace.Caster. It wraps that with WorldTrace.AsRayCast using BillboardAlphaMatch | SlopeSolid | Unknown, and then fills the heights and stopping arrays of width × height samples. The listener shelter query in GameHost already uses WorldTraceMask.Terrain as a named category. So I want this site to ask for the same category, rather than repeat bits whose meaning ("Unknown") no one can state. I am cleaning up the mask names, and the Statics and Dynamics members get clearer object names too, so that call site needs updating with them.

I probably shouldn't reshape the enum blindly. I need to confirm that WorldTraceMask.Terrain covers exactly the bits this caster used to match. If it is wider or narrower, the heights and stopping values near billboards or steep slopes would shift. A test should sample a fixed terrain and check that both arrays stay the same as before. It should also check that no caller still refers to the old member names.